The procurement entry form has three problems. First, when a double-click selection brings in several items and the grid is bound to a DataTable, adding the extra rows fails, so multi-item picks do not work. Second, when an existing procurement record is saved, the auditor entered in the form is not written to the record, so that change is lost. Third, the quantity and amount totals can throw if any row holds text that is not a valid number. The form should handle all three without errors, and the totals should skip rows it cannot read.

In the loop over the selection list `ss`, each item is written into the current row with setVal, and then the next row is made with `dgv.Rows.Add()`. That call works only for an unbound grid. When `dgv.DataSource` is a DataTable, WinForms does not allow adding rows through the grid's row collection, so the loop breaks. I will check whether the DataSource is a DataTable. If it is, I add the row to the table and take the new grid index as `dgv.Rows.Count - 1`. If not, I keep the `Rows.Add()` path. This assumes the new table row appears last in the grid. That is probably true while the grid is unsorted, but a sorted view could place it elsewhere, so this needs a look. In both cases `pdWarehouse` is then set on the new row.

In the save path, `drm` is loaded with `ModelQuery.Find<ProcurementMster>` by id, but `pmAudting` is never given the value of `txtpmAudting.Text`. I will assign it right after the lookup so it is saved with the other fields. If `Find` returns null, this line would throw, and I still need to check how the surrounding code handles a missing record.

The totals loop already skips rows with a blank quantity or amount, and rows where the quantity or unit price is a bare ".". Any other bad text still reaches `decimal.Parse` and throws. I will switch to `decimal.TryParse` on both the quantity and the amount, and add a row only when both parse. I am not wrapping the loop in a try/catch, because one bad row would then throw away the whole total. Tests should cover three things: a bound grid gets one new row per selected item, the auditor text is saved on an existing record, and a row with non-numeric quantity is left out of the totals without an error.